The updater launches the main program with a path containing a doubled backslash before ydzs.exe. That is because a verbatim string holds an escaped separator. The launch path should be a clean single-separator path under the startup folder. The unused web client and its namespace import should also be dropped.

RunApp builds the path to ydzs.exe by adding a verbatim literal, @"\\ydzs.exe", to Application.StartupPath. Inside a verbatim string the backslash is not an escape character, so the literal really holds two backslashes. The result is a path like StartupPath\\ydzs.exe. Windows often tolerates the doubled separator, but the path is still wrong, and it may fail or look odd in logs and error dialogs. The fix is @"\ydzs.exe". I keep the verbatim form instead of switching to a regular escaped "\\ydzs.exe" so the style stays consistent. Path.Combine would also work, but the one-character fix is enough and keeps the change minimal. StartupPath normally has no trailing separator, so a single leading backslash is correct.

While here, the update check creates a WebClient that is never used. docServer.Load reads update.xml directly from upPath. I remove that instance, and with it the System.Net import, which probably has no other use in the file. A test should check that the path built by RunApp contains exactly one separator before ydzs.exe.